When the updater runs with --wait-pid on Mono, it no longer waits for the running app to exit. It goes straight to replacing files while the app may still hold them. The update should wait until that process is really gone, or until the timeout runs out.

WaitForPid currently gets the process with Process.GetProcessById and returns whatever p.WaitForExit(ms) reports. An ArgumentException counts as "already gone" and any other failure counts as false. Under Mono, WaitForExit on a process we did not start returns right away, so the wait lasts zero time. The update then proceeds while the app is still running. I can't rely on the platform call to block. Instead I poll: call WaitForExit(200) in a loop, sleep 200 ms between tries, and return false once Environment.TickCount passes a limit computed from ms. Polling works on .NET and Mono alike. Keeping WaitForExit inside the loop means that where the call does block properly, the process still ends the wait promptly.

TickCount wraps after a long uptime, which could cut a wait short or stretch it. I accept that for short waits. The two catch branches stay as they are. The update test should start a real short-lived process such as "sleep 2" and pass its id via --wait-pid, so that the install succeeding exercises the waiting path.